When I click the timeline to seek while a movie is paused, playback resumes but the player still shows the paused state, so the controls disagree with what is on screen. Also, a failure in the play control should close the window through the player's usual cleanup path.

Clicking the timeline computes the new 타임라인.Value, sets video.Position, and then calls video.Play() and timer.Start() directly. That resumes playback, but it skips whatever the player normally does to leave the paused state. Because of that, the pause indicator and probably any paused flag stay set after a seek from pause. Instead of copying the indicator reset here, I'll call pause(false), the existing toggle, so there is one place that owns the play/pause state. I still need to check that pause(false) also starts the video and the timer, as the removed calls did. The moviePlayer.싱크맞추기() resync afterwards stays as it is.

In the catch block, a bare Close() probably bypasses the window's own shutdown routine. Switching it to closeWin() keeps error exits on the same path as normal closing. I should confirm closeWin does not itself throw on a half-initialised player. A test should seek while paused and check that the video plays and the pause display is cleared.